The final boss test model and the hero prefab test both spell out the same mounting-and-anchoring setup by hand: point container, mounting manager, anchoring manager, and a one-layer anchor profile. The two copies can drift apart. One shared setup should serve both, so future changes land in a single place.

Right now the boss model builder runs Curves on a new PointContainer, adds FinalBossMountingManager, and adds FinalBossAnchoringManager with its curves filled in. It then creates an AnchorProfile with a single AnchorLayer and sets it as "anchorProfile". The hero prefab setup does the same thing with MountingManager and AnchoringManager. The only difference between the two is the component types, which suggests one helper that is generic over the mounting and anchoring types. The helper should be constrained to the base MountingManager and AnchoringManager and should return the typed anchors component. I'll put it next to Curves and Set in the shared test file.

After that I'll make the boss builder call the helper. It should keep doing its own setup of container transforms on the returned anchors, since that part is specific to the boss. One test should pin down that the boss model still ends up with a PointContainer, both managers, and a profile with exactly one layer. I also want to check that the order is unchanged, with the PointContainer added before the managers, because Awake-time lookups may depend on it.